When the client is started again with "/setup" by the setup button, the new process sees the single-instance mutex still held by the old instance, which exits right after launching it, and so it quits at once. The restart should bring the client back up. Normal second launches should still exit.

Right now the client creates a named mutex with initial ownership. If `created` comes back false, it returns at once and treats every such start as a duplicate. The setup button starts a fresh instance with "/setup" and then the old one exits. That exit probably comes after the new process has already checked the mutex. So the restarted client gives up and nothing is left running. I don't want to drop the single-instance check, and a fixed sleep would just be a guess.

When "/setup" is among the args and the mutex already exists, I'll wait on it with `WaitOne` for up to 30000 ms. If the wait times out, the process returns as before. Any start without "/setup" still returns immediately. If the old instance exits without releasing the mutex, `WaitOne` throws `AbandonedMutexException`, but ownership still passes to us, so I'll catch it and continue. A test should cover both cases: a "/setup" start goes ahead once the holder releases or dies, and a plain second start exits.